The keyboard test that needs a held file fakes it by setting \Windows to read-only, because Linux lets an open file be deleted. That changes the whole folder and only roughly stands in for a held file. The test should simulate exactly that one file, \Windows\_temp.bak, being held.

Right now the test clicks CheckBoxEx11, writes \Windows\_temp.bak and counts Arranques(). Because Linux lets an open file be deleted, it then gives \Windows the ReadOnly attribute, clicks again inside a Try, and resets the attribute to Directory in the Finally. That is a workaround. It blocks every deletion in the folder and not only the one file, and it depends on the host treating a read-only directory the way the test assumes. I would rather describe the condition directly. I'll use the test harness's setting mechanism, Ajuste, with a "HeldFiles" entry naming \Windows\_temp.bak, so the simulated device refuses to delete just that path.

The harness side still needs a look. I need to confirm that Ajuste accepts a "HeldFiles" key and that file deletions consult it, probably in the emulated file layer. I also need to check whether DeviceTest's reset clears that setting between tests, the way it restores files and mGeneral state. Once that is in place, the Try/Finally can go, since there is no folder attribute left to restore. The assertions stay the same. After the form closes, the last message must be "To disable the keyboard skin a soft reset is needed!", and \Windows\msim.96.dll.0409.mui must still exist. That pins down the behaviour: a held temp file forces the soft-reset path and leaves the keyboard file in place.